Several methods in the ET200SP helper class are hard to read and review. Their local variables carry meaningless names like `flag`, `str`, `int32` and numbered `valueWithUnit1`–`valueWithUnit5`. The code also has redundant casts that add clutter. This matters most in the temperature-derating logic for the maximum sum current, where it is easy to confuse the measured temperature, the threshold and the derating amount. The wanted outcome is code whose names say what each value means, so the logic can be checked against its comments. Behaviour must stay exactly the same.

The sum-current method reads two device properties. `TemperatureMax` becomes a `ValueWithUnit` in degrees Celsius, and `InstallationPosition` becomes a string that is compared to "vertical". These are stored as `valueWithUnit1`, `str` and `flag`. After the checks for the sum current definition and the article groups, the method derates the article's rated current. For vertical mounting the threshold is 30 °C, and for any other position it is 40 °C. Above the threshold the method subtracts half the rating multiplied by the excess over the threshold divided by 20 °C. Thresholds and derating amounts sit in `valueWithUnit2` through `valueWithUnit5`, so a reader has to track which number is which to match the code to the worked examples in the comments. `IsImplausibleAccessorySelection` and `CalculateMaxSumCurrentWithSpecifications` have the same problem with `flag1`, `flag2` and `int32`.

The fix is purely about names. I give each local a name that states its role. The parsed temperature becomes `maxTemperature`, the position string becomes `installationPosition`, and the boolean becomes `isVertical`. The threshold and derating in the vertical branch become `verticalThreshold` and `verticalDerating`. In the fallback branch they become plain `threshold` and `derating`. I considered `horizontalThreshold` for the fallback, but the comment says that branch covers any position other than vertical, so "horizontal" would claim more than the code checks. In the accessory check the two booleans become `isFirstSlotAfterIm` and `hasInfeedAccessory`. That makes the exclusive-or expression read directly like the comment above it.

I also drop two casts that add nothing. The explicit `(Func<string, bool>)` around the lambda passed to `Any<string>` is redundant, because the lambda converts on its own. The `(IFormatProvider)` cast on `CultureInfo.InvariantCulture` is unneeded, because `CultureInfo` already implements that interface. I should still confirm the overload resolution of `Convert.ToInt32` stays the same. The first argument comes from `GetProperty`, which elsewhere is used with `as string`, so it is probably typed as object. That means the object/IFormatProvider overload is still chosen and the culture-invariant conversion and its throwing behaviour stay intact.

For scoping, I reuse the name `maxTemperature` in two different methods: once as a `ValueWithUnit` and once as an `int`. These are separate scopes, so there is no clash. Within the first method I must check that no new name shadows anything already in scope, such as the `articlePropertyValue` local declared earlier, which I leave untouched. Every comparison stays as it is: `<=` against the thresholds, the `IsNull` early return, `<= 40` and `<= 50` in the step table, and the precedence order of the early returns. Only the identifiers change.

No other code should need to change, because all the renamed symbols are locals and no public signature is affected. I will still do a quick build to confirm nothing referenced these names through some unusual path.

Behaviour is meant to stay identical, so tests should pin down the existing results rather than anything new. For derating, the cases are taken from the comments:
- A 10 A vertical rating at 40 °C gives 7.5 A, and at 50 °C it gives half the rating.
- A 10 A non-vertical rating at 60 °C gives 5 A.
- Temperatures exactly at 30 °C (vertical) and 40 °C (otherwise) return the rating unchanged.
- A missing temperature returns the rating unchanged.

For the accessory check, a test should cover the full truth table of first-slot versus infeed-present. For the step table, 40 should give 6 A, 50 should give 5 A, anything above 50 should give 4 A, and a non-integer temperature should still throw.